Several states leak or vanish when a run passes through a reward or special platform, or restarts. Once a special platform ends, the speed check stops, and in PK mode so do the enemy platforms. A reward platform leaves the run stuck on the reward map and level, so a restart takes its top speed from there. In endless mode, a restart carries over the old random pattern sequence. Each run should behave the same no matter what came before it.

When the special platform ends, the handler calls StopAllCoroutines, which also stops the reward watchers and itself. It then restarts only WaitCheckPlatform and WaitCheckGameOver. SetPosStart also starts CheckSpeed and, in GameModePK, PKWaitCheckEnemyPlatform, so after a special platform the run quietly loses speed checking and enemy platform handling. I will restart the same set that SetPosStart starts, with the PK watcher gated on GameData.gameMode exactly as it is there. I am not calling SetPosStart, because it repositions things, which I don't want mid-run. The comment gets updated to match.

In the platform-building path, the reward branch writes 3 into mapIndex and rewardType - 1 into levelIndex, not just into the locals. The reset later reads maps[mapIndex].levels[levelIndex].speed for GameData.SpeedMax, so a restart after a reward platform probably gets the wrong speed and map. Only tmp_mapIndex and tmp_levelIndex need those values. The reset should also renew modeWuxianMyRandomList (non-repeating, false), so endless mode does not carry the old list into the next run. Tests should check three things: after a special platform in PK mode, enemy platforms still appear. After a reward platform and a restart, SpeedMax equals the task level's speed. Two fresh endless runs start from a new random list.